The method that launches hmsboot.exe and the method that closes the tracked child processes carry dead weight. The launch code wraps all of its work in a try block whose catch only rethrows. The close loop keeps a boolean flag that gets set and cleared but never decides anything. Both make the code harder to read and suggest error handling or alerting that does not exist. The goal is to simplify both spots with no change in behaviour: same arguments, same tracking, and the same exceptions reaching the caller.

Right now the launch method builds a ProcessStartInfo pointing at hmsboot.exe next to the executing assembly. Its arguments are the login_id global, then pid, then args when that is not empty, all joined by spaces. It calls Process.Start and adds the result to processList when it is not null. All of that sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack, so the wrapper does nothing. The comment already says a start failure goes on to the caller, and it does so just as well without the try. I'll remove the wrapper and keep the statements in the same order. I'll leave the argument-joining comment alone, including its note that values with spaces are not quoted. This is a cleanup, not a fix for that.

In the close method, alertChk starts as true and is flipped to false on the first process that has not exited. Nothing reads it for any other purpose. It looks like a leftover hook for warning the user once, but no alert exists. I could add the alert instead, but that would be new behaviour this task doesn't ask for, so I'll delete the flag and its block. The HasExited check, the CloseMainWindow call and the existing wait logic stay as they are.

Since behaviour shouldn't change, a test should check three things. The launch builds the same Arguments string with and without extra args. An exception from Process.Start still reaches the caller. Only non-null processes go into processList. For the close path, a mix of exited and running processes should still be handled, and the list should end up empty.